The render filter-graph builders use one- and two-letter locals such as cx, cy, cw, ch, s, b, c, t and o. These stand for crop rectangles, segments, colour parameters and fade ramps. The code next to them is dense expression strings, so readers have to decode what each letter means before they can check the math against the comments. Please rename these locals so each one says what it holds. The generated FFmpeg filter strings must stay byte-for-byte the same. This is a readability cleanup only, with no change in behaviour.

In the split facecam layout, EditRenderLayout turns the normalized facecam region into a pixel crop. It stores the results as cx, cy, cw and ch. The comment above talks about "x and y" and "width and height" being clamped, yet those names are already taken by the destructured Region tuple. So the pixel values end up with cryptic two-letter names. The same crop values feed Fill for the camera band and the crop=…:exact=1 filter string, so whoever reads that interpolated string has to map the letters back by hand. In the piecewise time mapping, Map binds a single piece to s and builds a clip(...) expression from its Start, SafeSpeed and End.

I'll rename the crop locals to cropX, cropY, cropWidth and cropHeight. Those names match the crop filter's arguments and keep clear of the normalized x, y, width and height from the tuple. The s inside Map becomes segment. I'll apply the same treatment elsewhere in the change. In EditRenderLook, the preset tuple (b, c, s, w, v) gets spelled out as brightness, contrast, saturation, warmth and vignette. In EditRenderOverlays, the t and o ramp strings become fadeIn and fadeOut. That rename matters most there, because t is also FFmpeg's time variable inside those very expressions. Adding comments instead of renaming would leave the ambiguity in place. Extracting helpers would be a larger change than a rename needs.

The main risk is a missed or swapped reference. In the layout, cropWidth must still use source.Width minus cropX as its upper bound, and cropHeight must use source.Height minus cropY. The crop filter must still read width:height:x:y, in that order. Every use of segment must refer to the same piece as before. In the overlays, each former t must become fadeIn and each o must become fadeOut, including inside the Pop size expression. A careless search-and-replace could also hit the literal "t" text inside the expression strings, so I'll rename by symbol rather than by text. Nothing public changes, and no signatures move, so callers need no updates.

Tests should pin the exact output strings. These include the split layout string for a known source, canvas and facecam region, with both OnTop values. They also include a multi-segment time map, a text overlay using the Pop motion, and the combined look values for a preset such as Punchy. If existing tests already assert these strings, they should pass unchanged, and that is the check that the renames are correct.